Two problems in the BER measurement. When a measurement completes, the completion event handlers read stale totals, such as a TotalBitsBlocks of less than the requested count. The Pass/Fail limit setter also accepts values that round to just above the maximum. Handlers should see the final results, and out-of-range limits should be rejected.

In the completion path, while `_berStateMachine.State` is RUN, the code fires `_onBerComplete` before calling `UpdateResult()`. So any subscriber that reads `TotalBitsBlocks`, `ErrorBitsBlocks` or the pass/fail result inside the handler gets the values from the previous update. Moving `UpdateResult()` ahead of the event fixes this. The Single-mode handling that follows still runs after both calls. A test should subscribe to `OnBerComplete`, capture `TotalBitsBlocks` inside the handler, and assert it equals the requested 2000.

The `PassFailLimit` setter rounds to `PassFailLimit_DIGIT` digits, but only compares the rounded value against the minimum. The maximum check uses the raw `value`, so a value a little below `PassFailLimit_MAX` that rounds to a different number is judged by the wrong number. I'll compare `newVal` on both sides so the check matches the "Rounded value must be in the range" message. Callers catching `ArgumentOutOfRangeException` are probably worth reviewing too.